In the test harness, a game session that restarts, or that follows another session in the same test run, still sees game statics left behind by the earlier run: singletons and a stored prefs callback. Each start should behave like a fresh process, so that restart and persistence tests are faithful and do not depend on order.

Right now GameSession's constructor and Restart both call Engine.Reset and point PlayerPrefs.FilePath at the session's prefs file, and nothing more. That resets engine state. It leaves the game's own statics alone: the private static "instance" fields on EventManager, EventDispatcher, EventGlobalManager and RivalSpawner, and PlayerPrefManager.UpdateData. A second Start then probably finds the old singletons and the stale callback still alive. A real relaunch would build them again, so the test can end up checking the wrong behaviour.

I'll move the shared reset into one private method that both the constructor and Restart call, so the two paths can't drift apart. The singleton fields are non-public, so I'll clear them through reflection with NonPublic and Static binding flags. That avoids adding test-only hooks to game code. If someone renames a field, GetField returns null and the SetValue call on it throws a NullReferenceException, so the rename shows up right away as a failure. The prefs file path itself is kept, so saved data carries over a restart just as it would on disk. A test should check that after Restart the managers are built fresh and UpdateData starts out null.